When the scanner runs in title-search mode and a detected text block is missing or not a text block, the detection handler crashes while writing its debug log. The handler should log safely and skip such blocks, as the OCR branch already does, so scanning keeps working.

In ReceiveDetections each entry from blocks is cast with "as GMSTexts.TextBlock", so item is null whenever the entry is missing or of another type. The IsOCRSearch branch checks item and item.Value before using them. The else branch, though, calls Log.Debug with an interpolated item.Value before it reaches its own "item != null && item.Value != null" check. A null item therefore throws a NullReferenceException on the logging line alone. The comment above the branches even notes that the title branch reads item.Value before its null check.

I could move the log line inside the null check, but then I would lose the record that an empty block came through. Using the null-conditional item?.Value keeps the log line where it is and prints an empty value instead of crashing. The existing check after it still skips the block. I also update the comment so it says both branches now guard against null. A test should feed a null or non-TextBlock entry with IsOCRSearch false and confirm that no exception is thrown and nothing is processed.